In the meteor spawning and crash code of `StonesController`, several local variables and parameters have vague placeholder names. They include `tempMeteor` for the spawned meteor's `Metor` component, `tra` for the crashing meteor's transform, and `tempCrater` for the instantiated crater. These names say nothing about what the values are, so the spawn and crash logic is harder to read than it needs to be. The same pattern shows up in the other gameplay scripts. Please give these variables descriptive names that match the rest of the project. Behaviour must stay exactly as it is.

Right now the meteor spawn method instantiates `MeteorPrefab2` when `randomValue` is 3 and `MeteorPrefab` otherwise. It takes the `Metor` component into `tempMeteor` and offsets x with `UnityEngine.Random.Range(-4, 1)`. It then positions and parents the object, calls `Init` and `Fall`, and plays "mt_fly". `MeteorCrash(Transform tra, ...)` reuses the `ExplosionPool` entries round robin. It deactivates the current explosion, moves it to `tra`'s parent and position, scales it, and reactivates it. When `crater` is set it instantiates `CraterPrefab` into `tempCrater` and calls `Krater.Appear(tra, ...)`. None of this is wrong. The problem is only that "temp" and "tra" hide what the values are.

I'll rename `tempMeteor` to `meteor`, `tra` to `meteor`, and `tempCrater` to `newCrater`. That matches `MetorController`, which already uses `meteor` for the component and is getting the same `Transform meteor` parameter in its own `MeteorCrash`. It also matches `newMeteor`, which sits right beside these in the spawn method. Using `meteor` for both the component in one method and the transform in another is fine, because the two are in separate scopes. Renaming the parameter is also safe for callers. C# callers pass it by position, and I should check that nothing uses the named argument `tra:`. Probably nothing does, but it needs a quick search. I'm leaving `ExplodeIndex`, the pool wrap-around logic and the `Metor`/`Krater` type names as they are. Renaming types reaches into other files and prefabs, and that is outside this cleanup.

Across the other scripts I'm doing the same kind of work: `Scall` becomes `scale`, `_sample` becomes `copy`, and `Described` becomes `Unsubscribe`. Since nothing functional changes, there is nothing new for a test to pin down. The check is that the project compiles and that in play a meteor still spawns from the right prefab, explodes at its own position and leaves a crater when `crater` is true.